When a payment is submitted for checking, whether iOS, Google or a retry of an existing one, the check can finish or report back before the payment is registered under its ID. Its result is then lost or unreachable. Every payment should be findable by its ID as soon as its check starts.

Today the iOS and Google entry points build a payment object and call pay.Check() before they put it into pays under pay.PaymentGuId. The retry loop does the same: it removes the entry, calls Check(), then adds it back. Check() probably starts a request whose completion looks the payment up in pays by its GUID. If that completion runs before Add, it finds nothing, so the status update or cleanup misses, or a lookup by the returned ID fails. The fix is to register first and check second, in all three places. A lock or a "pending" flag would be heavier and would not remove the gap on its own.

One side effect needs a look. If Check() throws, the payment now stays in pays, where before it was never added. I need to confirm the callers and the retry loop cope with an entry whose check never started. A test should use a Check that completes synchronously and assert that the payment is found under the returned GUID with its final status.